Several getters and helpers in the game code assign a value to a temporary local and then return that local on the next line. Two cases are GetAlertMessages, which keeps a placeholder that is always None, and VersionNumber, which builds a string into a variable. This is clutter that static analysis flags. The code should return values directly, with behaviour unchanged.

In GameGlobals, GetAlertMessages declares m set to AlertMessages.None and never reassigns it. The two early returns handle GooglyEyes and AllCompleted, and the final return just hands back m, so that local adds nothing. VersionNumber concatenates the localized "UI_VERSION" term with the three version constants into o and then returns o. I'll return None directly in the first case and return the concatenation expression directly in the second. The conditions, their order, and the string format all stay exactly as they are. I'm not trying to restructure anything beyond that.

The same pattern shows up elsewhere and I'll clean it up in the same pass. That covers the Save and LevelData property getters that use rtnValue, the Resolve helpers in Prefs, GetLocationForLevel in logo, and CycleMonitors in MapGenerator, which initialises monitorNumber to 0 and immediately overwrites it. None of these temporaries has a side effect or a cast that matters. The RenderMode getter keeps its explicit enum cast. Tests should confirm that alert priority, with GooglyEyes before AllCompleted and None otherwise, and the version string are the same as before.